The game scene's mediator still refers to notification names that no longer match the naming used for the rest of the notifications. Show and hide pairs read differently: the touch-to-go prompt is hidden by a HIDE_TOUCHTOGO notification but shown by something called TOUCH_TO_GO, and the countdown, background music and volume notifications use their own inconsistent spellings. Now that menu handling is moving into its own UI mediator with uniform SHOW_* names, the game mediator should subscribe to and handle the same consistently named notifications. Otherwise the game does not build, or the countdown, music, touch prompt and volume changes stop responding.

GameMediator lists its interests in ListNotificationInterests and switches on the same constants when it handles them. It registers for PLAY_BG_MUSIC, COUNTDOWN, TOUCH_TO_GO, CHANGE_MUSIC_VOLUME and CHANGE_SOUND_VOLUME. Its handlers resume the "Music" channel through soundManager, call countDown.Show(), call touchToGo.Show(), and call Game.Instance.ChangeSoundVolume(). Alongside those it already uses HIDE_TOUCHTOGO, so the naming within this one class is mixed. The notification names are being made uniform: show actions take a SHOW_ prefix, and compound nouns are written without inner underscores. The new UIMediator is being written against that scheme. GameMediator has to follow it or it no longer agrees with the constants.

I'm renaming the references here to PLAY_BGMUSIC, SHOW_COUNTDOWN, SHOW_TOUCHTOGO, CHANGE_MUSICVOLUME and CHANGE_SOUNDVOLUME. Each one changes in the interest list, and each except CHANGE_MUSICVOLUME, which has no case label here, also changes in its matching case label. If only one side changed, the mediator would either never receive the notification or receive it and ignore it. I could keep the old names as aliases in the constants class, but that leaves two spellings for the same event. That is the inconsistency I'm trying to remove. The handler bodies stay as they are; only the names they key on change.

Every sender of these notifications also has to move to the new names, and I still need to check that across the project. Anything that sends the underlying string literally, rather than through the constant, would compile and then silently go unhandled. UIMediator also registers for PLAY_SOUND, STOP_SOUND, PLAY_SOUND_LOOP, SOUND_OFF, SHOW_MAIN, SHOW_OPTION and SHOW_HAND/HIDE_HAND, which GameMediator handles too. Whether both mediators are meant to react in the same scene still needs a look. A test should send each renamed notification and confirm the same effect as before: the music resumes, the countdown and touch prompt show, and the sound volume changes.